The ISO-8859-1 encoding that turns PDF bytes into text and back is spelled out separately in the response reader and in PdfEnMemoria's Stream and Guarda methods. If one of these drifts from the others, downloaded PDFs come out corrupted. The encoding should be defined once and shared by every place that uses it.

When the response's content type is "application/pdf", the reader decodes the body with Encoding.GetEncoding("ISO-8859-1"). It does this so each byte becomes one char and PdfEnMemoria can rebuild the exact bytes later. PdfEnMemoria separately asks for ISO-8859-1 in Stream() when calling GetBytes, and again in Guarda() when calling File.WriteAllText. The round trip only holds while these three lookups name the same encoding, and nothing ties them together. An edit to one of them, such as switching to UTF-8, would quietly mangle the binary content.

I'll put a single internal static readonly Codificacion on PdfEnMemoria and use it in all three places. It belongs on that class because it is the class that defines how the string maps to bytes, and the reader is only feeding it. I'll keep UTF-8 for bodies that are not PDF. A test should push every byte value from 0 to 255 through the reader path and through Stream(), and check that the bytes come back unchanged.